On a PC whose regional settings use a comma as the decimal separator (German, for example), the LTE transmitter tests send malformed SCPI commands. Fractional attenuation offsets for the SMW and centre frequencies for the FSW, in both the single-carrier and multi-carrier setups, go out with a comma, so the instruments reject or misread them. Numeric values in these commands must always be written with a period, whatever the Windows locale, so the tests behave the same on every lab machine.

The SMW setup sends "SOUR1:POW:OFFS" and "SOUR2:POW:OFFS" with Program.interferAtt. The FSW setups send "SENS:FREQ:CENT" with Program.CF, and "SENS:FREQ:CENT:CC1"/"CC2" with Program.MC1CF and Program.MC2CF. All of these build the value with a plain ToString(), which formats with the current thread culture. SCPI expects a period as the decimal mark. On a machine whose culture uses a comma, a fractional value like 3.5 goes out as "3,5". The instrument then either raises a syntax error or treats the comma as a parameter separator. The code is fine on English-locale PCs and breaks silently elsewhere.

The fix is to format each of these numbers with invariant number formatting. I'll use string.Format with NumberFormatInfo.InvariantInfo and a plain "{0}" placeholder. That keeps the general format ToString() already produces, so digits and precision don't change, and only the separator becomes fixed. Calling ToString(CultureInfo.InvariantCulture) would do the same job. I could also force the thread culture to invariant at startup, but that would change how numbers look in the reports and any UI, which should probably stay localized. So I'm changing only the strings that go to the instruments. The surrounding text stays exactly as it is, including the double space after "SENS:FREQ:CENT" and the "MHz" suffix.

NumberFormatInfo lives in System.Globalization. I need to check whether this file already imports it, and add the using if not. I should also scan the rest of the file for other numeric ToString() calls that end up in SCPI strings, because the same bug would apply to them. The bandwidth commands go through OutputMessages.SCPI_Report.SCPI_BW, and I'd want to confirm that helper returns fixed tokens and doesn't format a number with the culture. Other test classes probably build commands the same way and deserve a look too.

There are a few edge cases. Very large or very small doubles can come out in exponent notation under the general format. Invariant formatting still writes "E" with a period mantissa, which SCPI numeric parsing normally accepts. Integer-valued numbers have no separator, so they are unaffected either way. Negative offsets keep a leading minus sign, and the invariant culture uses the ASCII hyphen for it, so that is fine too.

A test should set CurrentCulture to something like de-DE, run the setup with fractional values for interferAtt, CF, MC1CF and MC2CF, and capture what reaches send_Command. It should assert that every value uses a period and no comma, and that the strings otherwise match what an en-US run produces.